When the loadout already holds a weapon that is a separate object from the one a slot represents, such as a loadout restored earlier, clicking that slot to unequip it does nothing. The weapon stays equipped and the slot no longer matches the loadout. Unequipping should remove the weapon whenever a loadout entry has the same name, whichever object it is.

In WeaponSlot's click handler, deselecting sets IsSelected to false and calls ConnectMenu.instance.Loadout.Remove(weapon). That match probably relies on reference equality, so it only works when the loadout holds the exact Weapon object the slot was built from. A loadout filled from elsewhere holds distinct objects that share the same Name. For those, Remove finds nothing: the slot shows as deselected but the weapon stays in the loadout. I will match on Name with RemoveAll(w => w.Name == weapon.Name). I am not overriding Equals on Weapon, because that would change comparisons everywhere a Weapon is used. RemoveAll also clears any duplicate entries with that name, which is the right outcome for an unequip.

The menu test should pin this down. It seeds ConnectMenu.instance.Loadout with a fresh Weapon named "W3" that is not the object in GameResources. Clicking slot 3 must leave the loadout empty. It then clicks slots 3 down to 0, expecting W3, W2, W1 and the "You can't equip more than 3 weapons at the same time!" feedback. Clicking slot 1 must leave W3, W2. This relies on slot 3 starting out selected when a same-named weapon is already in the loadout, and I still need to check how that initial state is set.